The edge bar and selection handling code is hard to read. Its locals have names like `_EventItem`, `SelectSet_`, `Type_`, `paramList_` and `xmlbuilder`, which say nothing about what they hold or clash with the type names next to them. It also has casts and interface aliases that do nothing. I want these methods to read clearly, using names that say what each value is and leaving out needless conversions, so the next person can follow event wiring and selection dispatch easily. Behaviour must not change at all: the same events get wired, and the same data reaches the script engines.

The edge bar set-up loop serializes each enabled `EdgeBar` into a string called `xmlbuilder`, even though nothing is built there. The variable just holds the serialized XML that goes to `InitializeActivXControl`. I'll call it `edgeBarXml`. The same loop, the two selection-set handlers and the property-grid update method all use a list called `_EventItem` for the result of filtering an `EventCollection` by name. It is a list, and the leading underscore reads like a field, so `eventItems` fits better. `SelectSet_` and `Type_` are named after their types with a trailing underscore, and `selectSet` and `interopType` say the same thing in normal camel case. `selectSet` differs from the type `SelectSet` only by case, which C# treats as distinct.

`paramList_` is the output parameter list passed by ref to `FenraTraAddIn.RunMacroAddin`. It sits next to `paramList` and is easy to confuse with it. Calling it `returnValue` marks it as the output side. I keep it as an `IParameterList` made from `CParameterListClass`, and I keep the by-ref call, so the script engine still gets a fresh output list.

Then there are the casts. `(TextWriter)textWriter` casts a `StringWriter`, which already derives from `TextWriter`. `(XmlWriter)xmlWriter` casts an `XmlTextWriter`, which derives from `XmlWriter`. `(object)EBD` is an upcast to object. All three are implicit conversions, so dropping them can't change which overload of the `XmlTextWriter` constructor or `Serialize` is picked. I still want to confirm that nothing else in scope would compete. The cast on `assemblyDocument.CreateReference(occur, Reference)` is only redundant if the interop signature already returns `SolidEdgeFramework.Reference`. That is probably so, but if it returns `object` the build will say so, and I'll keep the cast then.

In two places a `CStructureClass` is stored and then aliased as `IStructure structure` just to call `Add`. Calling `Add` directly on `_structure` or `pageIDList` is simpler. That only compiles if `CStructureClass` exposes `Add` as a public member rather than only through an explicit interface implementation. COM interop classes usually expose interface members publicly, but this needs a build to be sure. If it fails, I keep the alias in those two spots. I'm not changing `_pInput`, `_pOutput` or `_structure` in this pass. Their names are odd but local and clear enough, and I'd rather keep the scope tight.

I'm not touching any logic. The filters (`enabled == true` plus a lower-cased name match, or name only in the property-grid method), the `Count == 1` checks, the handler subscriptions, the `progID@method` split and the order of calls all stay as they are. A rename inside the lambdas is harmless because they use `x` as their parameter and don't capture any renamed local. The related edits elsewhere in the project follow the same idea. Examples are `f` becoming `list` in the document controller, `seperators` becoming `parts`, and an unused `GetHashCode` local being dropped. None of them touch this file's public surface, so no callers change.

For checks, the main one is a clean build with no new warnings. After that, I should exercise the existing behaviour. An edge bar page should still initialize with the same serialized XML. Selecting in Solid Edge should still push the selection table to the tree and still fire the script engine with `EventName` and an `EdgeBarPageIdentifier` structure. Changing the edge bar page should still call `RunMacroAddin` for each distinct engine and method pair. Any test here should pin down those observable calls and payloads, not names, since the point is that nothing visible changes.